The diagram viewer test only checks zoom when the whole doubled net still fits the viewer, and it forces the scroll offset back to zero first. That says nothing about a viewer smaller than the zoomed diagram, where it has to scroll. I want the test to use a small viewer and zoom to 2 without touching the offset. It should confirm the scale holds and that nodes still sit where the current offset and scale put them. After focusing the subnet, it should expect the subnet's emitter transition in the colour actually drawn for it.

Today the test sizes the form at 660×420 and the viewer at 640×400. After setting DiagramScale to 2 it resets LeftTopAsPnml to PointF.Empty and reads fixed pixels (320,160) and (520,160). That only works because the doubled positions happen to fit inside the control. It never checks that the viewer keeps the requested scale or that the helper At, which maps PNML coordinates through the viewer's offset and scale, stays correct once zoomed.

I'll shrink the form to 420×260 and the viewer to 400×240. At scale 2 the yellow node's doubled x of 520 then lies past the width, so the viewer probably has to scroll. I'll leave LeftTopAsPnml alone, assert that DiagramScale still equals (2,2), and check green and yellow through At at their PNML positions (160,80) and (260,80). That pins down the mapping rather than one scroll state. I'll also set SelectionColor to blue. My guess is that this keeps any selection highlight from being confused with the green and yellow fills being sampled.

Before TryFocus("sub") I'll put the scale back to 1 so the later samples don't depend on the zoom. The subnet's transition ts at (100,60) is an emitter, and the test should sample the colour it is actually drawn with. So I'll expect yellow at (110,68), off-centre, not green at its centre. The NetChanged count of 1 and the check that t1's old spot is no longer green stay as they are.